When an advance is issued in cash from the advance form, the till outflow is recorded with a positive amount. Cash paid out should be negative, as it is for other till withdrawals. Editing an existing advance has the same sign error. Both leave the till balance wrong.

In frmExCashAvance, the salary correction is saved with Sum = -numSumm.Value, which is negative for an advance. Unless chkNoCash is checked, the code then adds a shop.CashOutputs row with Summ = -c.Sum. That flips the value back to positive, so the till records the advance as money coming in. The link to the correction GUID is right. Only the sign is wrong. The fix is to carry c.Sum over as is, so the cash output matches the correction's negative sign. I'm keeping the correction's own sign, because it is already negative and other salary code probably relies on it.

frmCashExAvanceEdit has the same inversion when it rewrites c_co.Summ from c_cor.Sum, so that needs the same fix. Otherwise an edited advance flips back to positive. With chkNoCash checked, no cash row is written, so nothing changes there. A test should issue a 700 advance with cash for a period and assert that the linked CashOutputs.outSumm is -700.